Sync behaviour has no coverage for two things users care about. First, files placed by something else inside the sync folder on the WebDAV drive should be left alone, and sync should still succeed. Second, a wrong drive password should surface as a clear error, both during sync and when joining a new device, not fail silently.

The sync test class already sets up two devices against a test DAV server and checks things like plain HTTP being refused. Nothing checks how sync treats a stray file under the code's "items" folder, though. A sync that deletes or chokes on unknown entries would be a data-loss problem. I want a test that drops a readme.txt there, runs SyncManager.SyncNowBlocking, and asserts that the phase is Ok and the file still exists.

The same scenario is a natural place to pin down credential failure. I save wrong credentials via WebdavJoin.SaveCredentials, sync again, and expect SyncPhase.Error with "401" in SyncManager.Message, so the user sees it was an authentication rejection. The join path needs the same check on a fresh device: with insecure WebDAV allowed and the bad password saved, WebdavJoin.Join should return text starting with "网盘读取失败". I should confirm that Join actually produces that prefix for a 401. I'm not adding a separate test for this, because it reuses the two-device setup. It sits alongside the existing sync tests.